When a C-CDA document has no encounters section and no procedures section, importing it should simply yield nothing for encounters, encounter diagnoses and procedures. It should not fail or produce empty records. We need a regression test that locks this in, so that bare documents from outside systems keep importing cleanly.

The test class already covers specific section behaviour, such as social history rows without a status. Nothing checks what the encounter and procedure parsers return when their sections are missing entirely. The cheapest real-world input is a document built from a CCDA that has only a patientRole with an MRN. GenerateCCDA should then emit no encounter or procedure sections, though I still need to confirm that. I write it to a unique temp file and load it through CCDAParsing.CreateFromXmlFile with a null first argument, since the loader takes a file path.

The contract I want pinned down is null rather than an empty collection, from ParsePCE_Encounters, ParsePatientProblem_EncounterDiagnosises and ParsePatientProblems_Procedure. Callers probably branch on null to skip the import. If the parsers currently throw or return empty lists, they need adjusting, but I expect this is a guard test. The temp file is left behind, which is acceptable in a test.